The monitor hands novram data to the decoder even when that data never arrived properly. If reading the converter dataset over USB fails, the app still initialises the novram and sets it from whatever is in the buffer. Loading a novram image from a file does the same when the file holds fewer than 232 bytes. A failed or short read should not be treated as valid data, and a truncated file should be reported as an array-size error. Separately, the interface counters window should release its resources once the user closes it.

On the USB path the code stores the result of `ReadConverterDataset` in `imousbRet`. It then calls `novram.Init(appFolder, "uk")` and `SetNovram(novramArray)` without checking that result. If the read fails, `novramArray` holds old or partial bytes, and the decoder is configured from them anyway. The file-load path has the same weakness. `br.Read(byteblob, 0, 232)` returns the number of bytes actually read, but the code discards that value. It then copies all 232 entries of `byteblob` into `novramArray`, so with a short file the tail is whatever the buffer already held.

My fix is to gate the Init and SetNovram pair on success. On the USB path I run them only when `imousbRet == UsbRetCode.RET_OK`. On the file path I keep the count from `Read` and run the pair only when it equals 232. Otherwise I set `novramRet` to `NovramRetCode.RET_ARRAYSIZE_ERROR`, so the status reflects the real problem. I prefer checking the count over checking the file length up front. The count is what actually landed in the buffer, and it is already at hand.

A few edge cases need care. A file longer than 232 bytes still reads exactly 232 and proceeds, which matches the current behaviour. When either gate skips the calls, `novramRet1` keeps its previous value. The checks that follow test `novramRet1` against `RET_CONFIG_FILE_NOT_FOUND`, so how they behave on the skip paths, and whether anything reports the array-size error to the user, still needs a look. The stream and reader are not wrapped in `using`, so an exception during the read would probably leave the file open. That is worth revisiting separately.

For the counters dialog, a form opened with `ShowDialog` is not disposed when it closes. I call `counters.Dispose()` right after it returns. A `using` block would also work, but a single call keeps the edit minimal.

Tests should pin down three things. A failed USB read must not invoke Init or SetNovram. A file shorter than 232 bytes must yield `RET_ARRAYSIZE_ERROR` and must not call SetNovram. A 232-byte file must proceed as before.